The test harness for driving the game (the Play fixture) is missing a few basic helpers that the new ship-movement and mission tests need. Tests need a way to look up a single scene object of a type, get the station room at a grid cell, and put a new alien in a room. They also need a way to run the game forward until some condition holds, optionally fixing arriving ships in place, and to fail if that takes too long. Without these, each test repeats the same setup and waiting loops.

Today Play can build a station or a party and run commands through Do, such as "wait 0.25", but nothing advances the game until a condition holds. The new mission tests have to wait for ships to arrive and for the end window to open. The ship tests need to reach station rooms by cell, through world.GetFixedRoom, and to place souls made with world.MakeAlien. So I am adding small helpers here rather than copying the same steps into every test. One<T> returns the first match from FindObjectsOfType and throws if there is none, which is acceptable in a test.

Until loops in 0.25-second waits and asserts that the time so far is still under a limit, 90 seconds by default, so a mission that never finishes fails quickly instead of hanging. The check runs before each wait, so a condition that already holds costs no game time. With fixShips set, each step fixes every ship where isFixed is false, so the party mission can progress without any dragging. The elapsed time is counted by summing the steps, not read from the game clock, so it is only as accurate as each "wait" advancing 0.25 seconds.